The hook classes under On.Newtonsoft.Json.Linq each declare their orig_/hook_ delegate types inline, mixed in with the events. The delegates should be declarable apart from the event declarations, so each hook class, including JToken and its nested LineInfoAnnotation, needs to accept members declared elsewhere.

Today JToken is declared as a plain public static class, and so is its nested LineInfoAnnotation. Each hook class puts its orig_ and hook_ delegate pairs next to the events that use them. JContainer is already partial, but CompositeExpression, QueryExpression and FieldMultipleFilter are being turned into partial classes while their delegate declarations move out. A non-partial JToken cannot receive delegates declared in another file. Because both the outer class and LineInfoAnnotation carry their own hook_ctor, both declarations have to be partial. Marking only the outer one would leave the nested delegates stranded.

I change just the modifiers and leave the bodies and events alone. The events still refer to the delegates by their existing names, such as LineInfoAnnotation.hook_ctor. Every partial part that states an accessibility has to agree on it, and the nesting has to match exactly, or the build fails. I still need to confirm that the other declarations exist and use matching modifiers. The check that matters is that the project compiles and that resolving hook_ctor inside LineInfoAnnotation still selects the nested delegate, whose self parameter is object.